A right to elect opened from the Forms page (Form C1040 or C169) can't actually be signed and submitted today. The signature page only knows the notification path: it sends the signature with a claim number and nothing else. The form, and the accident location the worker entered on the form's first page, never reach the server. A form from the Forms page has no claim. What's wanted is that signing such a form stores an election on the server carrying the form and its accident address. Without that, the election is incomplete and useless.

Today the signature view model takes only a Notification and ExtractRead as query properties. On Accept it pulls the claim number out of the notification's SourceReferenceKeyDat and sends a RightToElectData made of that claim number and the signature bytes through the injury report service. For a form started from the Forms page there is no notification, so the claim number is null. The form code and the accident location the worker typed in are dropped on the way.

The extract page in front of this one is being taught to take a "form" parameter and a RightToElect carrying the accident location, and to pass both onward in its navigation parameters. So here I accept the same two query properties: Form under the "form" key, and RightToElect under its own name. RightToElect is also this namespace's name, so I alias the API model as RightToElectRequest to keep the property type unambiguous. RightToElectData is gaining Form and the six accident fields (address lines 1 and 2, city, province, postal code, country), named like the API's RightToElect. I copy them across with null-conditional access, because the notification path carries no RightToElect at all.

For routing I choose on Form. When it is null, the election came from a notification and goes to _injuryReportService.SubmitRightToElect exactly as before. Otherwise it goes to the new IFormsService, registered as a singleton and injected through the constructor. I could push everything through the injury report service, since the new service posts to the same api/InjuryReport/RightToElect endpoint anyway. Keeping forms behind their own service leaves the notification path untouched and gives the Forms page a natural home for later forms. Both paths still share one RightToElectData and the same failure handling: a false result shows the generic error alert.

Edge cases. On the form path the claim number is simply null, and the server should hold it that way. Address line 2 and postal code can be empty, and I pass them through as they are. On the notification path Form and RightToElect are both null, so the new fields go out null and the payload matches what the server read before, apart from extra nulls. Any other view model that builds a SignatureViewModel by hand would need the new constructor argument, so that still needs a check.

The test I want drives the whole flow. Sign in, tap Forms, open Form C169, fill in the accident location, go through the extract, draw a signature and accept. It should assert that the app lands on Home. It should also check that the server holds exactly one election with form C169, the address line, city, province and country as entered, and a null claim number.